In the grid search control, when a forward search finds nothing and wraps to the top, or a backward search wraps to the bottom, the retry starts from a stale position. It can then miss matches near the start or end. Wrap-around search should scan the whole grid.

When SearchInAll finds no further match, the code moves Grd.CurCell to row 0 of the first column in ColsToSearch and calls SearchInAll again. The backward case does the same with SearchInAllOpposite from the last row and last searched column. Moving the current cell alone probably does not steer the retry. StartLocation looks like the row index the search loops start from, and it still holds the value from the failed pass. The second call then starts at that old row and skips the rows it was meant to wrap around to.

The smallest fix is to set StartLocation alongside CurCell before each retry: 0 going forward and Grd.Rows.Count - 1 going backward. This keeps the row index matching the cell that was just selected. I could change SearchInAll to read the row from CurCell instead, but that would mean checking every other caller that relies on StartLocation, so I will leave it alone. I still need to check that nothing else expects StartLocation to keep its old value after the retry.

A test should search for a value that exists only above the current row and confirm that forward wrap-around finds it. A mirrored test should confirm that backward wrap-around finds a value that exists only below the current row.